The ARClasse1 model's Load, LoadAsNew and Save create their read-write data context with DC.CreateRw using a named argument, useLinFu, that the method probably does not declare. This blocks the build. These calls should compile and pass the intended true flag, as the sibling models now do.

Right now Load, LoadAsNew and Save in ARClasse1 each open a context with DC.CreateRw(useLinFu: true) and hand it to the overload that takes a DC. The other CDM models showed the same pattern with a different invented name each time: dbStructureCheck, transaction, realInstance, tracking. Since they all mean one true flag, the names probably don't match CreateRw's real parameter, and those calls fail to compile. Renaming to some guessed "correct" name would just repeat the problem, so I'll pass true positionally in all three places. The behaviour then follows whatever CreateRw's first parameter is.

The edge case is that meaning. I still need to check that CreateRw's first parameter is a bool and that true is the value these models intend. The using scopes and the "1=0" LoadAsNew filter stay as they are. Sibling models, and the CreateRo and AttachToContext calls with similar named-argument drift, have already had the same cleanup. A test should check that the project builds and that Load, LoadAsNew and Save still run against a read-write context.